The passport form crashes in two situations. One is when a DNI lookup is triggered while the previous ONPE lookup is still running. The other is when the printed form data is built for a procedure that has no Peruvian person attached. The form should keep working in both cases without throwing, since a crash interrupts the clerk's work on the procedure.

When a DNI is entered, the code stores it in m_dniparametro, sets estadoonpe to RespuestaONPE.Consultando and calls bwONPE.RunWorkerAsync() unconditionally. A BackgroundWorker throws if it is started while it is already busy. So a second lookup that fires quickly, before the first finishes, throws. I will start the worker only when IsBusy is false. The running worker probably reads m_dniparametro when it writes its results, so it may pick up the newer DNI. I still need to confirm that against the DoWork handler. Queuing a restart would be more complete, but it would mean reworking the completion handler, and the goal here is only to stop the exception.

In the F001 printing path, PasaporteBuscarPorEstadoYPersona("A", tramitePas.Peruano.IdPersona) dereferences Peruano without checking it. A procedure with no Peruvian person therefore throws a null reference. I will make the lookup yield null when Peruano is null. The existing check for a null or empty list then leaves PasaportesAnulados as an empty string. Tests should cover two cases: a second DNI entry while the worker is busy must not throw, and building the form with Peruano null must give an empty cancelled-passports field.